A news article page that gets cached on the server can carry the first visitor's Set-Cookie header. Under Mono, every later reader then receives that same ASP.NET session cookie, so unrelated visitors end up sharing one session. Each visitor should get their own session, even on pages served from the output cache.

Today only actions that call NoServerCaching in the controller base attach a validation callback, Refuse, which marks any kept copy as invalid. Article pages that are output-cached have no such guard. When the first request starts a session, the response carries ASP.NET_SessionId. ASP.NET would not keep a response that sets a cookie, but Mono probably keeps it and replays it, cookie included, to everyone. Fixing this page by page would miss other cached actions. So I am hooking Application_PostReleaseRequestState in the application class. By then the session module has had its chance to add the cookie. If Response.Cookies.Count > 0, I add the same Refuse callback. That means Refuse moves to the application class as an internal static method, and NoServerCaching points at MvcApplication.Refuse. Responses without cookies still cache as before.

The test should load the same article in a second Browser against the same site. It should check that the headline still renders and that the two browsers end up with different ASP.NET_SessionId cookies.